Three test classes in the SF20 test suite each carry an identical private helper. It writes a block's parameter string into the editor form's Com_Info array for the current routine. The copies have already drifted in small ways: one spells the type as System.Array, the others as Array. Any fix to how parameters are injected has to be made three times. I want one shared way for tests to set a block's parameters on the driver. The tests should keep behaving exactly as they do now.

Each copy of SetPara takes a FroDriver, a block index and a para string. It reads the Com_Info field from d.Form as an Array and fetches the element at (d.Routine, i). It sets that element's Para field, then writes the element back with SetValue. The write-back matters: the element is probably a struct, so GetValue hands back a boxed copy, and changing Para on the copy alone would not reach the array. Every copy only uses the driver's Form and Routine, so the logic belongs on FroDriver as an instance method next to the other block helpers. I could put it in a shared static test utility instead, but the calls then read d.SetPara(i, "...") and match the existing style of d.Join and d.Drop.

I keep the body the same: the same field names, the same ordering and the same write-back. The method has to be public so the test classes can reach it. Then I delete the three private copies and rewrite every call site, including the ones that index into Chain results (sub[2], s[4], main[1]) and the ones that pass plain indexes (1, 3). Each call still works on whatever routine the driver currently shows, so calls made after ShowRoutine act on the right routine, as they do today. No new test is needed; the existing tests that set parameters and then check the transfer, save and step screens should pass unchanged.